The interop wrapper classes give the variable that receives a native exception from `il2cpp_runtime_invoke` a different name in nearly every method. It is `intPtr` in one place, `intPtr2` in another, and elsewhere `zero`, `deref__exc` or `il2cpp_method_returnvalue_pointer`. In `ScrollShortcutView`'s `MoveNext`, `intPtr` is the object pointer and `intPtr2` is the exception slot, which is easy to misread. I want one clear name for this exception slot in every wrapper, with the comments matching it. Call behaviour must not change. This makes the wrappers easier to read, review and search.

Every wrapper in `ScrollShortcutView` follows the same pattern. It builds an argument array if needed and calls `IL2CPP.il2cpp_runtime_invoke` with an `out` slot for a native exception. It then passes that slot to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows a captured exception as a managed one and otherwise does nothing. The logic is fine, but the slot's name says nothing about its role. In `MoveNext` of the nested `_Refresh_d__5`, `intPtr` already holds the boxed `this`, so the exception slot becomes `intPtr2`. In `SetStateMachine`, `Refresh` and the constructor it is plain `intPtr`. In `Refresh` it sits next to `value`, which is the unboxed view model argument. The generic name gives a reader no way to tell the exception slot from argument or object pointers.

Every one of these declarations is also `IntPtr x = default(IntPtr)`. That initialization does nothing, because an `out` argument is always assigned by the callee before the method returns. I will declare the variable without an initializer and name it `exc`.

Other wrappers in the project already suggest a different approach: an inline declaration like `out IntPtr deref__exc`. I prefer to keep a separate declaration here. Several comments in this file sit between the declaration and the invoke call and refer to the slot by name. A separate `IntPtr exc;` keeps those comments in place, so I only need to change the word they mention. The renamed comments then read "captured in exc" and "comes back in exc instead of unwinding through here". Either form compiles to the same thing, so this is only about keeping the edit small and readable.

The main edge case is a name clash. Before renaming, I have to check that no method already has a local or parameter called `exc`. In `MoveNext` the object pointer keeps the name `intPtr`. With `intPtr2` gone, the name `intPtr` now refers to only one thing in that method. `SetStateMachine` passes `stateMachine` through `Il2CppObjectBaseToPtr`, which may give zero, and that stays as it is. `Refresh` unboxes the view model through the not-null variant, which throws on null, and that also stays. I am changing names only, not which value goes into which argument or out slot.

The same rename has to happen in the other wrapper classes so the convention actually holds across the project. `UseItemController` uses `deref__exc` for its constructor and `Send`. `ItemShortcutController` uses `intPtr` in its constructor, `Play` and `Stop`. `ConsumeItemRepository` uses `zero`, which is especially misleading because the value is only zero when nothing went wrong. `DisplayItemDescriptionController` uses `il2cpp_method_returnvalue_pointer`, which wrongly suggests a return value. In each of them the comments that mention the old name need updating too. I should search for all remaining `RaiseExceptionIfNecessary(` calls to catch files I have not opened yet.

For verification, the project must build, since a missed rename would surface as an undefined identifier. A behavioural test should check that the result is the same as before. A native call that raises an exception should still come back as a managed `Il2CppException` from `Refresh`, the constructor and the state-machine methods. A call that succeeds should return normally. A text search afterwards should find no leftover old slot names in the comments near these calls.